The in-memory log queue is supposed to hold at most the configured maximum of entries (50 by default), but it actually settles one entry above that limit. The retained history should match the stated cap exactly so that consumers get the documented size.

When LogWriter adds an entry under _logLockObject, it dequeues one entry only if _logEntries.Count is strictly greater than _maxLogEntries. Because a single entry is dropped before each add, the queue grows to _maxLogEntries + 1 and stays there, which is 51 with the default of 50. The nearby comment even describes this behaviour. The cause is the strict comparison. Changing it to greater-than-or-equal makes room once the count reaches the limit, so the queue stays at exactly _maxLogEntries. I will update the comment to match. I prefer this to trimming after the add because it keeps the single-dequeue structure.

A test should reset LogWriter.Current.LogEntries to an empty queue and turn UseLogQueue on. It then logs 60 messages and asserts that the count is 50 and that the oldest remaining message is "message 11". It must switch UseLogQueue off in a finally block so other tests are unaffected.